Three call-recording download routines in the API DLL wrap the base64 audio text in a StringBuilder before decoding it. The builder does nothing useful, because it copies a string that already exists and then turns it back into a string. The code should hand the audioData text straight to the base64 decoder. File names, return values and error handling must not change. The aim is simpler, cheaper code, since recordings can be large.

In each of the three recording methods, the code checks the response root for an error and throws with the first child's InnerText if there is one. It then creates a StringBuilder, appends the InnerText of CallRecording/audioData, and passes sb.ToString() to Convert.FromBase64String. Two of the methods store the bytes in a local dataOut, and the first of those also reads fileName and replaces ':' with '-'. The third assigns the bytes straight to rtnVal. Since the builder receives exactly one Append, ToString returns the same characters as InnerText. The builder therefore only costs an extra allocation and a full copy of what may be a large base64 payload.

I'll pass the InnerText expression directly to FromBase64String in all three places and keep the inline comment. I could keep a named string local for readability, but the expression is short enough to stay inline. The edge cases behave as before. A missing CallRecording or audioData node still throws a NullReferenceException inside the existing try. Malformed base64 still raises FormatException from the same call. Empty text still decodes to an empty array. After the change, StringBuilder may no longer be used in this file, so the System.Text using probably needs checking. Related cleanups elsewhere, such as unused `ex` variables in registry catch blocks, go in the same pass. A test should feed a known base64 audio payload and assert that the decoded bytes and returned file name are unchanged.